The notification panel control no longer reliably gets its error texts. Other parts of the project now refer to their own unqualified `ErrorMessages` resource, so the panel's short name is ambiguous or may pick up the wrong class. The panel's write, set-location and blink failures should keep reporting the texts from the event-management error resource. The control must build cleanly without depending on the logging namespace.

The panel wraps its failures in new exceptions whose messages come from a class referred to only as `ErrorMessages`. The write paths and the string-location setter rethrow the wrapped exception. The blink callback on the pool thread publishes through `ExceptionManager` instead, because an unhandled exception there would end the process. The file imports both `Peldatro.Intercom.EventManagement` and `Peldatro.Intercom.Logging`, and new code elsewhere, such as `FileAssoc` and `MouseHook` in Components, also uses an unqualified `ErrorMessages`. I think that name now resolves to more than one class, which gives an ambiguity error. It could also bind to a class that wins by namespace lookup and lacks `NotificationPanelWirteError` and the other members. I still need to check where each `ErrorMessages` lives.

I'd rather not add a using alias or rename a resource class used across the project. Instead I'll qualify the four references as `EventManagement.ErrorMessages`, which resolves through the enclosing `Peldatro.Intercom` namespace. I'll also drop the `Logging` import, which probably contributes nothing else here. The misspelled member name stays as it is, since other code may depend on it. Afterwards, the build should succeed, and a test should confirm that a failing write or set-location throws with exactly the event-management resource text and the original exception as inner.